The list item template in this view builds its two status icons into locals named `cachedImage1` and `cachedImage2`. The names say nothing about what each icon shows. One shows whether the item has been received and the other shows its quantity state. Anyone reading the grid layout code has to trace back to the bindings to work out which image sits in which cell. The locals should have names that describe their purpose. The rendered list must look and behave exactly as it does now. Other views are getting similar naming cleanups, and this one should match them.

Inside the `lvItems.ItemTemplate` factory, two `Xamarin.Forms.Image` instances are created, each with a 16-wide request and centered options. The first has a default source of "done.png" and is bound to "ReceiveImageSource". It is placed in `grdDetails` at column 0, row 0, ahead of the product code and name labels. The second defaults to "minus.png" and is bound to "QuantityImageSource". It is added to `grdQuantity` at column 0, row 1, under `lblQuantity`. Their current names, `cachedImage1` and `cachedImage2`, hide all of that. They also hint at an image-caching control, which these are not, since both are plain `Image`.

I'll rename them after their bindings: `receiveImage` and `quantityImage`. That matches the naming style already used nearby, such as `lblProductCode`, `grdQuantity` and `barcodeLabel`. I considered pulling the image construction into a helper, because the two blocks look alike. I'm not doing that. The goal is readability with no behavior change, and a helper would be a bigger structural edit than a rename justifies. Both locals live only inside the template lambda. Their declaration, `SetBinding` call and `Children.Add` call are the only uses, so all of them need the new names and nothing outside the lambda is affected.

Risk is minimal. Binding paths, default sources, sizes and grid positions all stay the same. The only thing to check is that each new name replaces every reference to its old one, because swapping them would still compile but mislead readers. No new test logic is needed. A build, plus a quick look at the list to confirm the receive icon is still in the first column and the quantity icon still sits under the quantity label, covers it.